The Cyrodor UI library now keeps its Color type under Cyrodor.UI.Core.API.Graphic. Our colour getters still refer to the old Cyrodor.UI.Graphic.Color. The player colours, the player info colours and the karaoke and search-header cell colours all do this, for both the SK and Sellezo brands, so the app no longer lines up with the library. Every colour property should use the library's current Color type, and every brand should keep exactly the colours it has today. Nothing should change visually. The codebase should simply build against the updated library again.

The player colour getter has two private classes, SkColors and SellezoColors, and both implement IPlayerColors. They expose Background, CastingContainerBackground, CastingText, SubscribeContainerBackground and VideoPlayerBackground. Each property is fully qualified as Cyrodor.UI.Graphic.Color and returns a value from Colors, such as GrayDarker, Black, WhiteColor or BlackDark. The library has moved that type to Cyrodor.UI.Core.API.Graphic.Color. The qualified name in these declarations now points at the old location and has to follow the type.

I am keeping the fully qualified form and only changing the namespace path. I am not adding a using directive or an alias. A different Color type may be in scope here, and the explicit qualification is probably there to avoid an ambiguous reference. The same pattern shows up in the sibling getters, including one place in the karaoke cell getter that reads Color.TRANSPARENT through the full type name. I want every getter to stay in that one style. The return values stay exactly as they are. SK still uses BlackDark for the subscribe container and Sellezo still uses plain Black, as the property comment says. Presumably the members of Colors return the new type too. That still needs a look, because any Colors member still typed as the old Color would fail against the new declarations.

The interfaces (IPlayerColors, the player info interface, IKaraokeSongCellColors, ISearchHeaderCellColors) also need their member types updated. If they aren't, the implementing classes won't match. I should search the codebase for any leftover Cyrodor.UI.Graphic references. A test should check that each brand's getter still returns the same colour per property, and should pin the one SubscribeContainerBackground difference between SK and Sellezo.